Some doc comments in AiMgr no longer match the code. The FloorDic summary says every per-floor method goes through GetFloor, but deleting a floor does not. The param tags on CrazyStudent, CrazyTeacher and BuildFire name "Floor", while the parameter is "floor". The comments should describe the real behaviour and match the real parameter names, so readers and documentation tools are not misled.

The FloorDic summary claims that every per-floor method goes through GetFloor, so GetFloor's handling of an unseen floor applies to all of them. DeleteFloor breaks that: it removes an entry from the dictionary directly rather than through GetFloor. Someone relying on the comment could assume that deleting an unknown floor first fills it in. I'll reword the summary to say that lookups go through GetFloor, which fills in an unseen floor, and that DeleteFloor removes one directly. I could instead route DeleteFloor through GetFloor to make the old claim true, but that would create an entry only to remove it. That is a behaviour change made just to fit a comment, so I'll fix the comment instead.

The param tags use "Floor", while all three methods declare "floor". XML doc names are case-sensitive, so the tags don't bind to the parameter and the compiler probably warns about them. Renaming the tags to "floor" fixes this.

Nothing here changes runtime behaviour, so no test is needed. A build with documentation warnings enabled should show no param-name mismatch for these methods. Related comments elsewhere, such as the key description on CargoLiftMgr's list, get the same kind of correction.